GetOrPut on a store is supposed to return the held value and only fall back to the getter when the store is empty. Today it always runs the getter and overwrites whatever is stored. Callers lose the cached value and pay for a needless recomputation every time.

Right now GetOrPut is written as store.Get().Otherwise(store.PutAndReturn(getter())). The argument to Otherwise is built before Otherwise runs, so getter() executes and PutAndReturn writes its result into the store on every call. Otherwise then hands back the existing value, so the first call still returns the old value, but the store now holds the fresh one. The doc comment even states this behaviour, so it has to be rewritten to describe the intended one. The fix is to pass a lambda to Otherwise so the put happens lazily. That relies on an Otherwise overload taking a Func, which I still need to confirm exists on the optional type Get returns. Wrapping only getter() in a lambda would not be enough, because the put itself is what must be deferred.

The test should put "stored" into a MemoryStore, call GetOrPut with a different getter once, then call it again and assert it returns "stored". The second call is what exposes the overwrite that the first call hides.